In the policy detail screens, the loop variables that stand for a single item are named in the plural. In the extensions list each element is called `extensions`, in the exclusions list `exclusiones`, and in the claims list `eobs`. Some helper locals have unclear names as well, such as `jumpLine`, `sviewdetailcm` and `sViewDP`. Readers mistake these single items for whole collections, which makes the separator checks and button commands harder to follow. The names should say what each variable holds, one item or one layout, and the behaviour and appearance of every screen should stay exactly as they are now.

In this file, the loop over `Policy.Extensiones` calls each element `extensions`. Inside the body that variable supplies the trip start and end dates, `DiasExtension` and `CantTotal`. It is also captured by the command lambda that calls `ShowExtension`, and it is compared against `lastOne` to decide whether the separator goes in. Every one of those reads concerns a single extension, yet the name suggests the array. A line like `lastOne == extensions` looks like it compares an item to a collection, and that is exactly what someone reading the separator logic stumbles on.

I plan to rename the loop variable to `extension` and update every use in the body: the three detail labels, the premium label inside the `CORPORATE` check, the button's `Command` lambda and the separator condition. I am renaming rather than restructuring, for example by indexing with `counter` or pulling the block out into a helper, because the goal is readability with no change in behaviour. A plain rename keeps the diff easy to review. I am also leaving the surrounding comments, the `counter` numbering and the existing condition `Policy.Extensiones.Length == 0` untouched, even though that condition cannot be true inside the loop, because removing it would be a logic change and falls outside this cleanup.

The lambda capture needs some care. In C# `foreach`, each iteration gets a fresh variable, so `ShowExtension(extension)` still binds to the right item after the rename. The new name `extension` must not shadow or collide with any other local or field in that method, so I should check the enclosing scope for an existing `extension` identifier before settling on it.

The same pattern shows up elsewhere and I am fixing it together. The exclusions loop becomes `exclusion`, and it is used in the client-number match, the date and description labels and the `lastExclution != exclusion` check. In the claims view, `eobs` becomes `eob`, and `jumpLine` becomes `lastEob`, since it holds the last claim or null; I also update its comment so it names the new identifier. In the medical case view, `sviewdetailcm` and `sViewDP` become `viewDetailStack` and `downloadStack`. Any later code in that method that adds those stacks to a parent still needs checking so that it uses the new names.

Behaviour does not change, so the compiler is the main safeguard, because any missed reference fails the build. A useful test would build a policy with two or more extensions and confirm three things: the labels show the matching item's values, the separator appears after every block except the last, and each search button passes its own extension to `ShowExtension`. A similar check on exclusions and EOBs would confirm the separators and the download binding are unchanged.